This moving-average-style indicator (period 9) uses unclear field names, ohhqz, ohidz and ohhra, for its value label, its line series and its leading gap. The sibling indicators are being brought onto one shared set of member names, and this class no longer matches them. It also refers to AppearanceSettings without qualification, and that reference probably no longer resolves cleanly. The class should use the same names as its siblings and resolve the colour setting without ambiguity. It must behave exactly as it does now: same axis handling, same offset, same output values. Consistent names make the indicators readable and easier to maintain together.

Today ConstructObjects builds a ValueLabel into ohhqz, gives it the indicator's Color and the LimitYToStackSegment visibility setting, and registers it in _owner._indicatorPanes. The line series comes from the base class under the name ohidz. On every calculation the series and the label are reset to y-axis 0. When the source is a SegmentIndicator, both move to _sourceIndicator.GetYAxisIndex(). After the computation, ohhra holds the input length minus the output length, or 0 when the output is null. GetIndicatorValues returns a one-element array holding ohidz.GetYValues().

The sibling indicators are converging on one vocabulary, spelled in the same way in each class. _series is the base-class moving-average line. _cursorLabel is the value label. _bufferSize is the count of leading bars that have no value. Since the base series is now referred to as _series in those classes, this file has to follow, or it probably stops compiling once the old name goes. I rename ohhqz and ohhra in the same pass so every indicator reads the same way. I need to check whether _cursorLabel and _bufferSize now live in the shared base or stay per class, so that I don't end up with duplicate or hidden members. I could leave the local names and alias them, but the whole point is consistency, and that would keep the unclear names. The Color assignment in the constructor becomes Definitions.AppearanceSettings.OverlayPale. A bare AppearanceSettings is probably ambiguous now, perhaps because a member or type of the same name is in scope, and qualifying it is the smallest fix. The Title lookup and PeriodCount stay as they are.

Behaviour must not change. The reset to axis 0 still happens before the source check. Only a SegmentIndicator source moves both objects to its axis. The offset still comes from the source. The null-output branch still sets the buffer size to 0.

Any test should pin down a few things for a fixed input. The buffer size should equal the input length minus the output length. A null output should give 0. GetIndicatorValues should return exactly one array, taken from the series. With a SegmentIndicator source, the series and the label should share that source's y-axis index. With no source, or a source of another kind, they should stay on axis 0. Beyond that, the project needs a full build so that any other references to the old names surface.